The hand-kept protobuf serializers in the view namespace, PBViewSoldierLevel among them, copy every field into a numbered local (val1, val2, …) before writing it, and copy every read value into one before assigning it. This adds noise to a lot of repetitive code and makes it harder to review. The wanted outcome is the same serializers without those temporaries, with unchanged wire output, field numbers and presence handling.

Right now the Write method, for each field whose Specified flag is set, stores instance.soldier or instance.level in a local int, writes the field header (1 or 2, Varint), then calls WriteInt32 on that local. Read does the reverse: it reads an int into a local, assigns it to the field, and sets the Specified flag. The locals are pure pass-throughs with no conversion and no second use, so I can pass instance.soldier straight to WriteInt32 and assign reader.ReadInt32() straight to the field. Evaluation order changes only in Write, where the field is now read after the header is written instead of before. The header is still written before the value, and the flag is still set after the assignment, so a zero that was read is still marked present.

This is a mechanical cleanup. I'm doing it the same way in the sibling serializers (PBViewSoulFragment, PBViewSingleRaidInstance, the battle bet info, and the rest), and I'm keeping WriteInt64/ReadInt64 for the 64-bit fields. The existing comments about flags, field numbering and extension data stay where they are. A round-trip test should show that encoded bytes are identical before and after, including the explicit-zero and absent-field cases.